The preferences offer an idle lock with a time setting, but turning it on does nothing. When the set idle time runs out, the main window stays open and usable, with menus enabled and no password asked for. Only minimizing brings up the login panel. When the idle lock is on and the time expires, the window should lock exactly as it does on minimize: ask for the stored password, disable the menus and clear the password box. If no password is stored, or the lock is switched off, the window should be left alone.

Right now the only place the window locks is Form1_Resize. When Utils.getMinimized() is set, it hides panelNewPwd and shows the tray icon. It then loads the system password with px.LoadSysPwd, passing in an encrypt flag by ref. If a password is stored and the flag decrypts to "TRUE" or comes back empty, it shows panelLogin, disables menuItem1, menuItem2, menuItem3 and menuItem9, and focuses butLogin. Otherwise it hides the panel and enables those menus. Either way it empties txtPassWord, and if the window is actually minimized it hides it. Nothing reacts to idle time. prefsys feeds Utils.setIsTimingOut and Utils.setTimeoutTime from the stored settings, but nothing on the form consumes them.

The timer has to lock the window the same way minimizing does. I do not want two copies of that block drifting apart, so I am moving the password check, the panel and menu toggling and the clearing of txtPassWord into one private method, lockWindow. Form1_Resize keeps its own parts: the getMinimized guard, hiding panelNewPwd, showing notifyIcon and calling Hide when minimized. It calls lockWindow where the inline code used to be. The idle path is a systemTimer_Tick handler. It first sets systemTimer.Enabled to false so the lock fires once rather than repeatedly. It then calls lockWindow only when Utils.getIsTimingOut() is true, so a timer left running after the user turns the option off does nothing. The idle lock does not hide the window or show the tray icon; it only puts up the login panel in place.

A few cases need care. With no stored password, lockWindow still clears txtPassWord but leaves the panels and menus as they are. Because the tick disables the timer, something else has to re-arm it: probably a successful login and user activity, using Utils.getTimeoutTime for the interval. That wiring, the systemTimer field and the hookup of its Tick event all still need a look on the designer side of Form1, and the timer may need to be stopped while the login panel is already showing.

Tests should pin down the following. With a stored password and the idle lock on, a tick shows panelLogin, disables menuItem1, empties txtPassWord and leaves systemTimer disabled. With the idle lock off, a tick changes neither the panel nor the menus. Minimizing still shows the login panel as before, and after a tick, logging in with the right password unlocks the window through butLogin as the existing login tests expect.